This file imports the network-event and replay-engine namespaces, which it probably no longer needs and which may break the build if they have gone. It also refers to a type in the CoreUI dialogs namespace that it does not import. Its imports should match what it uses so it compiles cleanly.

The file imports WelleVo.Lorlabex.Core.NetworkEvent and WelleVo.MatchEngine.Lorlabex.ReplayEngine. Several files in the same cleanup are dropping imports they no longer use, so these two are probably unused here as well. If either namespace has been removed from the project, keeping the import stops compilation. I still need to search the file for any type from those namespaces before I drop them. The file also appears to rely on something from WelleVo.Lorlabex.CoreUI.Scripts.Dialogs, possibly ShopDialogScript, which the new SDK helper also calls. So I add that import and do not fully qualify the name at each use.

I leave the other imports alone, including the repeated Calvitec.MatchEngine.Libs.SimpleJSON line. Tidying that is a separate job. Nothing changes at run time, so no new test is needed. The check is that the project builds and the existing tests pass.